The test suites call the plug-in's behaviours "jobs". That appears in the class names (EnemyJobTests, JobTests) and in the header comments. The word is vague and does not match how we talk about the mod. We want the tests to say "features" everywhere, so anyone reading or filtering tests sees the same term.

In this file the enemy-side behaviour tests live in a sealed class EnemyJobTests deriving from EnemyLevelTest. A later test in the same file reaches its static Shot helper through the qualified name EnemyJobTests.Shot. The other test projects use the same wording, with a JobTests class and header comments about "the plug-in's jobs". "Feature" is the term we actually use, so I'm renaming rather than only rewording the comments. Otherwise the class names and the prose would disagree.

I'm renaming the class to EnemyFeatureTests and updating the qualified Shot call, because that reference stops compiling if it is missed. The test methods and their behaviour stay untouched. The other files get the matching class renames and comment edits. I should still search for any other textual references, such as test filters in scripts or CI, that name these classes. Nothing new needs pinning. The existing tests must simply keep building and passing under the new names.